The tests keep two near-identical recursive searches over the XMLObject tree: one for finding a node by type and name, and a private one for finding HWConnection nodes by ID. Any fix to how the tree is walked then has to be made twice. We want one shared walk that both lookups use, with results unchanged.

Today the test's private Find walks parent.Objects depth-first. At each child it returns the child if Type is "HWConnection" and the integer parsed by GetAttribute("ID", out value) equals the id. If not, it recurses into that child. TestEnvironment.Find(root, type, name) does the same pre-order walk but matches on Type and the Name attribute. Only the condition differs. So I'll give TestEnvironment a Find overload that takes a Func<XMLObject, bool>, make the type/name version pass a lambda to it, and have the test call it with its HWConnection/ID condition. This keeps one walk instead of adding a second parameterised helper in the test class.

One subtle shift: the match now compares Attr(o, "ID") as a string against id.ToString() rather than parsing an integer. IDs written with leading zeros or padding would stop matching, so I should check how IDs are serialised. The order of the walk and the first-match-wins rule stay the same. The existing LocalAddress assertions for IDs 7 through 12 should still pass and pin this down.